Rich-text editors that expose no value pattern are classified as unable to take a paste whenever they are Document or Text elements, even when they are editable. The target check should tell editable rich-text editors from read-only ones, so that pasting into them works.

Right now TargetInspector checks for a value pattern first, and its IsReadOnly decides between Editable and ReadOnly. If there is no value pattern and the focused element's control type is Document or Text, the code concludes it cannot take a paste. Many rich-text editors expose only a text pattern, so an editable one lands in that fallback and is wrongly rejected.

I'll add a step between the two. If the element has a TextPattern, I'll read IsReadOnlyAttribute on its DocumentRange and map that to ReadOnly or Editable. The attribute can come back as something other than a bool, such as a not-supported or mixed sentinel. So I'll accept only a real bool, and in every other case fall through to the existing control-type check unchanged. The value pattern stays first because it answers directly. A test should cover an editable text-pattern-only document (Editable), a read-only one (ReadOnly), and a non-bool attribute (the old fallback applies).